The A03 astro form no longer matches the device library. The library now names the operation modes Extended and Standard. Device types are split by channel count into A03-like and A02-like variants. BeginModyfication/EndModyfication are only reachable through the ISupportValueModyfication interface. The form needs to build and behave correctly against that.

Three bugs also need fixing. The PDF prompt tells the user their changes were saved when they were not. The window title goes stale after saving from the PDF path. Picking the predefined-location option does not apply the first location until the user touches the list.

Right now the form uses the old vocabulary everywhere. ModeOfOperation_Changed switches on ModeOfOpeartion.Mode.BAND1 and BAND2 to pick the night-break and correction panels for both channels. radioButton1 and radioButton2 set the device type to IntegraN_A_03 or IntegraN_A_03_R and force BAND1 or BAND2. The PDF report path checks for IntegraN_A_03_R to decide which branch to take. The library now calls these modes Extended and Standard, and the other form in this area also switches on those names. So the mapping I keep is Extended for the A03-like choice and Standard for the A02-like one, which keeps radioButton1 on the Mode1 panels and radioButton2 on the Mode2 panels. The WELTERIX.Communication import looks unused here, so I drop it.

The device types are the bigger change. There is no longer a single A03 type. The choice depends on how many channels the device has. For the A03-like choice I pick TTCA03CH2LikeA03CH2 when Device.NumberOfChannels is 2 and TTCA03CH1LikeA03CH1 otherwise; for the A02-like choice, TTCA03CH2LikeA02CH2 or TTCA03CH1LikeA02CH1. Any count other than 2 falls to the single-channel type. I think that is acceptable for this family, but it is worth confirming. The PDF branch test has to accept both A02-like types, or two-channel A02-like devices would silently go down the other branch. The two branches currently do the same work, so the comment about that stays true.

BeginModyfication and EndModyfication on NightBreakDeactivation now seem to be explicit interface members, so I call them through a cast to WELTERIX.Interfaces.ISupportValueModyfication. I could have added public wrappers in the library, but the cast keeps the library's surface as its authors chose. The bracketing still makes the device's change handling run once, at the end, rather than once per property.

Three behaviour bugs sit in the same file. First, the Polish prompt shown before the PDF report says the project's changes "zostały zapisane" (were saved) while asking whether to save. It must say "nie zostały zapisane" (were not saved). Second, once the project is saved on this path, the file name may change, but the title bar is not refreshed. I call UpdateTitle when save is true, right after the save block and before the child windows are hidden. UpdateTitle probably already exists on the base form; I need to confirm that. Third, radioButton4_CheckedChanged sets comboBox7.SelectedIndex to 0. SelectionChangeCommitted fires only on a user's choice, so the location for index 0 is never applied. I call comboBox7_SelectionChangeCommitted directly after setting the index. I prefer that to hooking SelectedIndexChanged, which would also fire during loading and programmatic updates.

One edge case: CheckedChanged fires both when radioButton4 is checked and when it is unchecked, so the handler now also runs on uncheck, with the combo disabled. I need to check that comboBox7_SelectionChangeCommitted does nothing harmful then. I may guard the call on radioButton4.Checked. A mode other than Extended or Standard still changes no panels, as the doc comment says.

For tests, I want the following pinned down. On a two-channel device, radioButton1 yields TTCA03CH2LikeA03CH2 with Extended and the Mode1 panels; radioButton2 yields TTCA03CH2LikeA02CH2 with Standard and the Mode2 panels. On a single-channel device, the CH1 variants are chosen. Both A02-like types reach FormSavePDFRaportAstro. Checking radioButton4 applies the first list location at once. The title reflects a save made from the PDF prompt.